In ScoreManager's high-score visibility toggle, the local Color copies in both loops are named `temp`. That name says nothing about what the value is. Rename them so the fade code reads clearly. Behaviour stays exactly the same, and this is purely a readability cleanup.

The toggle method walks two collections, HiScoreUITextReference and HiScoreTextReference. For each element it copies the text's color into a local, sets its alpha to `toggle`, and writes it back. The copy-and-assign step is needed because Color is a struct. The UI loop then tries the Shadow adjustment inside a try block, where labels without a Shadow are skipped. In both loops the local is called `temp`, which hides that it is simply the element's color.

I'll rename both locals to `color`. Each one is scoped to its own foreach body, so the two can share the name without clashing. I'm not restructuring anything else: no helper for the repeated alpha logic, no changes to the try/catch around Shadow, and no changes to the loop variable names. The alpha assignment and the write-back stay identical. Nothing else in the file depends on these locals, so no test change is needed. Any existing check that the alpha follows `toggle` should still pass.